SetMaskValue and SetRelayValue take the object's lock but only release it if the register read and write succeed. If either call throws, the lock stays held and every later caller on that object blocks. The lock must always be released, even when register access fails.

Right now SetMaskValue calls Monitor.Enter(this), does a read-modify-write through readregister and writeregister, then calls Monitor.Exit(this). SetRelayValue does the same with readregister(9) XOR mask. If readregister or writeregister throws, probably from a failed device or communication error, the Exit never runs. The monitor stays owned by that thread. Every later Enter on the same object then waits forever, including the analog-output handlers that lock on this to set y and z before rozsah().

I'll wrap the body in try/finally so Exit always runs. A lock statement would do the same thing. I'm keeping the explicit Enter/Exit in try/finally instead, to match the same rewrite in the AO handlers elsewhere. The masking logic itself doesn't change. A test should make readregister or writeregister throw, then check that another thread can still acquire the lock and that the exception still reaches the caller.